In the test player, swiping on a screen does nothing, so long lists such as the site list cannot be scrolled the way they are on a device. Swipes should scroll those screens, and the site list's position should be kept when leaving with GO TO and used again on the next visit.

The player builds each scene from helpers: Site and Sitetour sit on the camera object, the menu scripts on "Code_menu", and the account and gallery screens on their own objects. None of these objects carries a SwipeUD, so a simulated drag never reaches the screen's ScrollUpDown handler and the list does not move. I'll add one small builder helper that attaches SwipeUD to the object holding the screen's script. It sets Code_menuO to that same object and minSwipeDist to 50, so a real drag goes through the component's own threshold and messaging. I'll wrap every screen that scrolls with it: site, tournament site, both menu builders, the gallery, and the new-user, edit-user and lost-password screens. Calling ScrollUpDown straight from the test would be simpler, but it would skip the component that players actually use.

The test signs in, opens btn_online, swipes up and clicks GO TO. It expects "0|300" under PlayerPrefs key "1999", a key whose meaning is unclear to me. It then goes Back, reopens the list, swipes down, clicks GO TO and expects "0|0". The second round probably shows the list started from the saved 300, though a clamp at zero may blur that, so it needs a check.